Pressing a weight tile on the customer sorting detail page often does nothing, so weights are not saved in either click mode. Typing in the commodity name box also reloads the commodity list on every keystroke. Presses should save reliably, and typing should not fire a load each time.

The weight handler saves under two conditions. In the first click mode it needs `e.ClickCount == 2`. In the second mode, or when no mode is set, one press is enough. The comment says the XAML wires the handler to MouseDown. Each tile holds a Button, and a Button probably marks the bubbling MouseDown as handled, so the handler never runs. I will hook the tiles to PreviewMouseDown instead. That event tunnels, so it reaches the handler before the Button can consume the press, and it still carries ClickCount. The condition itself stays as it is: `&&` binds tighter than `||`. I will rewrite the comment to say why the preview event is used.

`txtCommodityName_TextChanged` calls `GetCommodityListAsyn` on every change, so one typed word starts several overlapping loads. I will delete the handler, and the TextChanged attribute in the XAML has to go with it or the build breaks. I still need to check where the list gets loaded once the handler is gone.

Tests should cover three cases:
- In single-press mode, one press on the tile's Button saves the weight.
- In double-click mode, only a second press saves it.
- Typing a name no longer starts a load per keystroke.